The generic HTTP call path leaks resources when it is cancelled, or when reading the response body fails, after a response has already arrived. The request and response objects are never released. On a long-running mobile driver app these leaks add up. Failures here should clean up after themselves.

Right now, once `HttpClient.SendAsync` returns, the method checks `cancellationToken.ThrowIfCancellationRequested()` and then awaits `ReadAsStringAsync` on the content. If cancellation fires at that point, or reading the body throws, the exception leaves the method and nothing disposes `_httpRequest` or `_httpResponse`. I want to wrap just those two steps in a try/catch that disposes both objects and rethrows with a bare `throw`, so the caller still sees the original exception and stack. I am not using a `using` block. The later code still works with `_httpResponse` after the body is read, for the status-code and error-body handling, and that path probably hands off or disposes these objects itself, so disposing them unconditionally would change what happens on success.

I am also declaring `_responseContent` before the try so it stays in scope afterward. A test should cancel the token after the send but before the read, and check that an OperationCanceledException is raised and that both objects are disposed. Some other files in this change also free their web clients after use, and those are separate fixes.